Closing a view that shows a plot leaves that plot attached: it keeps its parent and its axes stay bound to the view. Destroying the view should hand the plot back fully detached and unbound, so a closed dialog no longer holds onto the plot it displayed.

In the view's teardown I unsubscribe every property handler first, including HandlePlotChanged on PlotProperty. After that I set Plot to null, and the comment there assumes this raises HandlePlotChanged, which detaches the plot and unbinds its axes. But by that point the handler is already gone, so nulling Plot does nothing beyond clearing the value. The plot keeps its Parent and its HorizontalAxisProperty source still points at the view.

The simplest fix is ordering. I keep PlotProperty subscribed until after Plot is set to null, then unsubscribe it. I could instead call the detach logic directly, but that would duplicate what HandlePlotChanged already does. The other unsubscriptions can stay where they are, though I should check that HandlePlotChanged does not depend on any handler that is removed earlier. A test should close the protocol dialog and assert that the previously shown plot has a null Parent and a null horizontal axis source.